A bullet from a side tower (Timbo, Tornado, Artillery) or the Boxer can strike the same attacker several times in one flight. This happens when several of its rays meet the unit, or when they meet it again on later frames, so the damage or Timbo hold lands more than once. Each shot should affect each attacker it meets exactly once. The roof test should check this.

Each frame, ViewFireBullet casts Physics.RaycastAll from several points (end, start and middle positions) along the bullet's direction on layer 10. It applies its effect to every View it meets, skipping only a null View. ViewTimboBullet and ViewTornadoBullet repeat the same loops. Nothing remembers which units a flight has already hit, so one penguin can be counted by every ray and again on every frame. I'll give the base class a protected HashSet<View> of struck units. Each loop will skip a View when adding it to the set returns false. I prefer this to deduplicating within a single frame, because the repeats also happen across frames. The set has to be cleared where the bullet is set up with direction, target and height, since bullets are probably reused.

In the existing roof test, once a hit has been raised, I'll take the struck unit from the first matching raised event and run ten more frames. Then I'll assert that exactly one hit event names that unit. I'll also update the comment to say the mark lands once per attacker.